Talking to a box over a plain serial port does not work at all. The lowest-level packet exchange in the base communication class only reports "not implemented", so every command fails before a byte reaches the wire. Several things are wanted. Commands should actually be written and answered on the serial port within the read timeout. A short XCP error frame from the box should be reported as an error packet that carries its code, not as a timeout. Waiting for incoming bytes should work. CONNECT should wake a sleeping box by sending several copies in a row rather than retrying one at a time.

Right now `TransferRawPacket` in the base class hands back an empty array and `NOT_IMPLEMENTED`. The LIN classes put their own bus below it, so they are fine. A box on a serial port has nothing under `TransferData`, though, so `XCPCommand`, and with it CONNECT and everything else, fails for it. I want the base class itself to do a straightforward exchange on `Serial`.

The exchange goes like this. First, discard the input buffer unless `DontClearBuffer` is set. Then write `iBytesToSend` bytes if there are any. If nothing is expected back, return OK with zero bytes. Otherwise, poll `BytesToRead` until a deadline of `iTimeoutRead` milliseconds from now, sleeping 1 ms when nothing is waiting and appending whatever `Serial.Read` delivers into the receive buffer. That buffer is sized to `iBytesToReceive`, clamped at zero. Any exception becomes `GeneralIOError`, so callers see one error shape whatever the port throws.

The tricky part is the error frame. A serial box answers a failed command with a four-byte frame: length 2, `PID_ERR`, the code, and a sum. If I simply waited for the full expected length, an eight-byte CONNECT answer would end in a timeout and the code would be lost. So once two bytes are in and they read 2 and `PID_ERR`, I shrink the target to four bytes. I only do that when more than four were requested. After the loop, if the target was shrunk and at least three bytes arrived, I return `RECEIVE_ERRORPACKET` with the bytes-read count. I attach an `SPacketInfo` of type `ERROR_MESSAGE` built from byte 2. When four or fewer bytes were requested, the frame just comes back as data, probably for `CheckResponse` to judge. A short read gives `RECEIVE_TIMEOUT` with the partial count. I report counts as AffectedDataBytesOrElements throughout, so callers can tell how far a read got.

CONNECT currently loops up to `iCommandCounter` times, and each pass is a full `XCPCommand` that waits out the read timeout before trying again. For a box that needs a wake-up, that is the wrong shape. It wants the copies back-to-back, not spaced a timeout apart. `TransferData` already takes a trailing count that `XCPCommand` always passes as 0. So I give `XCPCommand` an optional `iBurstCount` defaulting to 0 and forward it, and `XCPConnect` passes its counter once instead of looping. Existing callers keep their behaviour. I still need to check that `TransferData` turns that count into repeated sends on a serial port and that the LIN paths ignore it sensibly. Alongside this, the connect class gets `Connect`, `Disconnect` and `IsAlive` overrides on top of `XCPConnect` and `XCPDisconnect`.

`WaitForBytesReceived` needs real overrides too. One form polls `BytesToRead` until the requested count is available and returns the milliseconds waited, or -1 once the timeout has passed. The other form uses `iTimeoutRead` as that timeout. It doesn't consume the bytes, so a later read still sees them.

Tests should use a fake port. They should pin down these cases: a full answer returns OK with the exact count; a partial answer returns `RECEIVE_TIMEOUT` with the partial count; an error frame against an eight-byte request returns `RECEIVE_ERRORPACKET` carrying the code from byte 2; a zero-length receive returns OK with 0 after the write; the discard is skipped when `DontClearBuffer` is set; a port exception maps to `GeneralIOError`; and the counter given to `XCPConnect` reaches `TransferData` as the burst count. `WaitForBytesReceived` should return -1 on timeout and a non-negative value when bytes are already present.